The nightly activity log never records when a NightFront target begins or ends. A user who reviews the night can't see when each target started, how many frames it finished out of how many were planned, or that a target ended because a new plan replaced it. Each target's start and end should appear in the log, with its frame counts and whether it was replaced.

This class already listens to property changes. It passes on only those that NightFrontCollectedRecorder.CanChangeCount accepts, and then raises Status and CompletedCount. That handler fires for changes from many senders, not only the target's container, and nothing in it reaches NightFrontActivityLog. The simplest hook is in the same handler, but only when the sender is the Container itself. That keeps child items from posting target-level events. I'll read Status there. RUNNING means the target started. FINISHED or FAILED means it ended, and I pass the completed and planned frame counts from NightFrontActivityPlanTable.Frames. A target counts as replaced when its conditions snapshot holds a NightFrontHandOffCondition, because that is how a new plan hands off a target.

The handler can fire more than once with the same status. Rather than track the last state here, I rely on the log to ignore a repeat, and I should check that TargetStarted and TargetEnded really do that. NightFrontActivityLog.Current can be null, for instance when its constructor fails where WPF can't load, so I return early then. The container may not be IConditionable, so the check is null-safe and treats that case as not replaced. A test should pin one start entry per run, and an end entry with the right counts, including the replaced flag on a handed-off target.